On a fresh profile, or after a boot that stopped partway through activation, the audit chain is never activated. Entries therefore can't be appended or verified against an active chain. Startup should propose activation in these states too, so new installs and interrupted activations end up with a working chain.

At present, once AuditChainStartupRecovery has run, the service only asks AuditChainActivation for a proposal when the outcome is PendingPromoted or Healthy. Any other outcome leaves the activation null. That includes NotActivated, which a brand-new database probably reports, and ActivationPending, where an earlier activation was begun but not finished. As a result, a clean install never leaves the unactivated state. The new test builds a throw-away profile, expects CheckAppendableAsync to return None, and expects VerifyAsync to report an Active state with a Verified verdict over three records. It cannot pass as things stand.

I'll add NotActivated and ActivationPending to the outcomes that lead to ActivateAsync, and update the comment to match. Refusing outcomes still return a null activation. For ActivationPending, I still need to check that ActivateAsync is idempotent or resumes cleanly and does not start a second anchor. The test should cover a fresh profile reaching Active, and it should confirm that an edited row is still caught as BrokenRow.